Both upload-completion callbacks, the one that finishes a file send and the one that finishes a send and then issues "install all", carry their own copy of the code that ends the asynchronous upload and reports a failed upload to the send-file handler as SENDFILE_ERROR. The two copies can drift apart, so a failed upload could one day be reported differently depending on which path ran. I want that end-of-upload error handling to live in one place, so every path reports failures the same way. What each callback reports and does must not change.

Today SendInstallAllCommand and SendFileEndCallback each cast the IAsyncResult to AsyncResult, pull out the AsyncMethodCaller, and call EndInvoke inside a try. When that throws, each reports SENDFILE_ERROR with 0 percent and an empty byte array to sendFileHandler (when one is set) and returns early. After a clean end, they differ only in what follows. SendInstallAllCommand always reports SENDFILE_COMPLETED at 100 and then sends the ASCII command "install all". SendFileEndCallback reports SENDFILE_COMPLETED only when sendFileStarted is not SENDFILE_ERROR, because an upload that ended on the radio's error reply has already reported the error.

The shared part is the EndInvoke-and-report-failure block. I plan to move it into one private helper that ends the call, reports SENDFILE_ERROR on an exception, and returns whether the upload ended cleanly. Each callback then returns early on false, or folds the result into its existing condition. I prefer this to having one callback call the other, because their success behaviour really does differ: one must not send "install all", and only one checks sendFileStarted. A bool result keeps each caller's follow-up code where it is now.

Ordering matters in SendFileEndCallback. The helper must be the first operand of the && so that EndInvoke always runs and an exception is always reported, even when no handler is set or sendFileStarted is SENDFILE_ERROR. Putting the handler or status check first would short-circuit and skip ending the call. When EndInvoke throws, the helper has already reported the error, so the callback must not also report completion. The false result prevents that. SendInstallAllCommand keeps its unconditional completion report and "install all" after a clean end, so it still does not consult sendFileStarted.

Nothing outside these methods should need to change, since both callbacks keep their names and signatures. A test should pin down the following. An upload that throws produces exactly one SENDFILE_ERROR and no SENDFILE_COMPLETED on both paths, and "install all" is not sent. A clean upload on the install path reports completion and then sends "install all". On the plain path, completion is suppressed when sendFileStarted is already SENDFILE_ERROR.